The order-line view model still passes `RightState.Incomplete` when it checks View rights on `OrderSegment` and `OrderLineStatus`. Elsewhere the permission checks are moving to a smaller state vocabulary: New, InProgress and Any. The segment line, the segment number and the status colour should be gated on whether the user can view these entities while a record is new or in progress. That keeps this screen consistent with the rest of the app's permission model.

Three places in this view model call `HasRight` with `RightAction.View` and `RightState.Incomplete`. The first is the ServiceTech branch that builds the segment text for an order line. The second adds "Segment: <number>" to `lineTwo` when a segment number exists. The third chooses between the default ServiceProBlue and the order line status colour. Other view models and helpers are already being moved off the old state names: Editable, Update, ReadOnly, Normal | Mobile and Incomplete now become InProgress, Any, or New | InProgress. Leaving Incomplete here would either stop compiling or keep a meaning that no longer matches the permission model.

The name Incomplete suggests "not yet finished", which I read as covering both a fresh record and one being worked on. So I pass `RightState.New | RightState.InProgress` rather than InProgress alone. That matches how the ActualTime list view model translates the same value. Some sibling screens use InProgress alone for the OrderSegment check. I keep the combined flags here to preserve the existing coverage, but that difference is worth a look. The colour ternary keeps its order: the incomplete-cell colour first, then blue when the user lacks the status view right, then the status colour with blue as fallback.

Tests should cover three cases. A user who holds only the New right still sees the segment text. A user who holds InProgress sees the status colour. A user with neither gets blue and no segment line.